On the contractors screen, if refreshing the list after a contractor edit fails, the error escapes and the pull-to-refresh spinners and the loading-in-progress state are never reset. The screen then looks stuck loading. A failed refresh should be reported through the usual error handling, and the loading indicators should always stop.

Right now the method starts `pullToRefreshDataLoadingInProgress`, awaits `Model.UpdateListIfEdited()`, clears `contractorUpdatedMarker`, scatters the binder, and only then stops the progress tracker and sets `Refreshing = false` on both `swipeRefreshLayout` and `noMoneyBlockSwipeRefreshLayout`. Nothing catches around the await. If the update throws, every step after it is skipped. The spinners keep turning, the progress flag stays on, and the exception goes out of an async continuation. That last part can be worse than a frozen spinner, depending on how the caller awaits it.

I'll put the update, the marker reset and the scatter in a try block. A catch hands the exception to `exceptionsHandler.Handle`, which is probably what the rest of the screen uses to show errors. A finally block does the stop and refresh resets. The marker reset stays inside the try, after the await, so a failed update leaves the marker set and the next resume tries again, as the existing comment says it should. A test should make `UpdateListIfEdited` throw and check four things: the handler gets the exception, both layouts end up with `Refreshing` false, the progress tracker is stopped, and the marker is still set.